The paged query code builds its string.Format argument arrays through an indirection helper, ObjectArrayFactory.CreateArray, instead of allocating the array directly. This hides a trivial operation behind an opaque call, makes the code harder to read, and should be replaced project-wide with plain array allocation.

Right now the format arguments for the paged SQL are collected in an object[] that comes from ObjectArrayFactory.CreateArray, sized by IntConstants.Get(247060). Slots are then filled with SqlExten, LineCode_FZT and entries from PageInfo_Array before string.Format is called with PageSqlFormat. The factory call does nothing a reader can't get from new object[n], but it adds a hop and hides the fact that an ordinary array is being built. I'll allocate the array in place using the same IntConstants length, so size and indexes stay as they are. This assumes CreateArray has no side effects beyond allocation, which is worth confirming once before dropping it.

The same pattern is in many other methods, including the ones that pass a freshly made array straight into string.Format. Those get the same swap so the helper eventually has no callers; the nearby Holders.InstanceHolder0972.Dispose(dbContext) call becomes a direct dbContext.Dispose(). A test should check that the paged query string comes out identical before and after.